The rotary knob control hard-codes its sweep as 0 to 265 degrees in several places. The drag handler clamps to those literals, and both the drag mapping and the value-to-angle conversion divide or multiply by 265. If the sweep ever changes, every spot has to be found and kept in agreement, or the knob position and its value drift apart. The sweep limits should be defined once and used everywhere. Behaviour with the current sweep must not change. Redundant casts in these conversions, and in the code that writes the knob's value to connected data, should also go.

Today the knob's mouse-move handler computes currentAngle from the drag offset and clamps it between 0 and 265. It then maps the angle to a value in one of three ways. The log scale uses 10 to the power of 4.31 times angle over 265, plus 9. The scaled scale goes through zero_point. The linear scale uses the min_value to max_value range times angle over 265. The reverse direction recomputes currentAngle from value with the same constant: 265 times the log term divided by 4.31, or the clamped val minus min_value, times 265, over the range. The number 265 appears in six places, and the 0 lower clamp is a seventh. Nothing ties them together, which is the real problem.

I plan to route these through the named minAngle and maxAngle bounds. The clamps will use both bounds, and the divisions and multiplications will use maxAngle. I am not introducing a separate scale factor, because the divisor in these conversions is simply the top of the sweep. Using one name keeps the forward and reverse conversions inverse to each other by construction. The comment tying 0 and 265 degrees to the values 10 and about 20426 describes the current sweep and can stay as an example. The scaled branch already works from zero_point and max_range, so only its casts change there.

While I am here, the Math.Round calls wrap expressions in an explicit double cast. The arithmetic probably already produces double, since Math.Round returns double and its result is then narrowed to float or int. I want to confirm the operand types before dropping the casts so that no overload changes. In the other control that pushes this.value into Volume, Routing, Filter and Generator gains, the explicit double casts are likewise redundant. There is also a stray double semicolon after rightMouseClick, and the loop variable in willEdit has an unclear name that I will rename to data.

A test should pin down that the knob behaves exactly as before with the current bounds. Dragging past either end should clamp to the same angles. For the log and linear scales, the full angle should yield the same values as before, including max_value at the top of the linear sweep. Setting a value should round-trip to the same rounded angle as before. The log scale's behaviour for values of 9 or less is untouched and is worth keeping in the test as-is.